The alerts check looks at every stock the app knows about, even though the alerts view lists only the stocks of the selected portfolio. An alert on a stock outside that portfolio can fire and pop up a view that does not show it. Alerts should fire only for the stocks the view lists.

Today CheckAlerts walks gStocks.Items, the global set of stocks, and calls GetAlert on every alert that has not fired yet. When one fires, the list is refreshed and the view is shown. The list only holds the stocks of gPortfolios(gSelectedPortfolio), though. A stock held only in some other portfolio can therefore set its alert and raise the view without appearing in it. Worse, once AlertSet is true that alert is skipped from then on. So by the time its portfolio is selected, it no longer counts as newly fired.

I'll loop over the selected portfolio's Stocks, which are CPortfolioItem entries, and pass item.Stock to GetAlert. Filtering gStocks by membership would duplicate what the portfolio already gives me. A test should set an alert on a stock the other portfolio lacks. With that portfolio selected, CheckAlerts must leave the view hidden. After switching back, CheckAlerts should show the view with that stock listed first, marked "!".